In SkillMgr, several members have names that say nothing about what they do. The boolean m_bflag guards the skill's apply step so it runs only once per cast. The callbacks CloseFuc1 and CloseFuc3 are timer handlers: the first shows the NPC's weapon again after the animation, the second spawns a summon at apply time. Anyone reading the skill flow has to trace each use to learn its purpose. These members should get descriptive names, with comments updated to match and no change in behaviour. Readable names make the casting code easier to maintain and review.

The skill casting code uses three opaque names. m_bflag is reset to false in the setup routine, where m_ftime, m_kNPC, m_kSkill and m_fApplaytime are also assigned. The per-frame update checks it, and once m_fPasstime reaches m_fApplaytime it is set to true. A comment already says it limits the apply step to a single call per cast. CloseFuc1 calls m_kNPC.ShowWeapon(true) and is scheduled through CWLib.TimerFuc when the skill has no shooter_body. CloseFuc3 picks an enemy if none is set, scales summon damage by the caster's skill power level and places the summon. It is scheduled at applaytime when m_kSkill.summon is non-empty. None of these names says any of that.

I want names that describe the behaviour: m_bApplied for the flag, ShowWeaponFuc for the weapon handler and SummonFuc for the summon handler. Keeping the "Fuc" suffix matches the other callbacks in this class, so the new names read like their neighbours. I considered removing the flag and checking the state some other way, perhaps by comparing m_fPasstime directly. But the flag is what stops the apply block from running again on every later frame, so it has to stay. Only its name is wrong.

The work is mechanical, so the risk is missing a reference. For the flag that means the field declaration, the reset in setup, the check and the set in the update. For the handlers it means their definitions and the two delegate constructions passed to CWLib.TimerFuc. There is also a comment near the shooter_body branch that names CloseFuc1, and the comment on the apply check names m_bflag. Both need updating so they don't point at names that no longer exist. All three members are private by default, so nothing outside the class should depend on them. A quick project-wide search for the old names is still worthwhile. A CloseFuc2 probably existed and its gap in the numbering looks odd, but I'll leave anything else unchanged.

Behaviour must stay identical. The flag is still reset on every cast and still set only once the applay time has passed. Both timers still fire under the same conditions and after the same delays.

There is no behaviour to test beyond what already exists. A compile check is the main guard, since a missed reference would fail to build. If casting tests exist, they should confirm three things: the apply step runs exactly once per cast, the weapon reappears after the animation when there is no body dummy, and summons still spawn at applay time.